The test helper that starts a fresh game and the command-line program each copy the same steps bikeSelection leaves behind: choosing the bike, setting "show" to 1, and storing the bike and biker skins. This should live in one place so the two starting points cannot drift apart.

Right now Game.Start sets bikeSelection.bikeCount to the chosen bike. Then, unless the scene is "bikeSelection" or "mainMenu3", it writes "show" = 1 plus "bikerMesh" and "bikeMesh" built from "biker_t"/"bike_t" and the bike number formatted as two digits. Program's startup does the same thing with its own copy, with bikeCount set to 2 for "heavybikeGame" and "heavyBikeEnvoirment". Two copies of what a bike pick means is how the harness and the program end up disagreeing about what a race finds in PlayerPrefs.

I'll move this into Scenes as ChooseBike(scene, bike), next to where the scenes are registered. It always sets bikeCount, and it returns early for the two menu scenes so they still get no "show" flag and no skins. Game.Start just calls it. Program passes 2 for the heavy scenes and 1 otherwise, so its behaviour stays the same. Keeping the "KnockOutLevel" setup in Program is deliberate, because that is about the scene and not about picking a bike. A test should check that a race scene gets "show" = 1 and the skin names padded to two digits, for example "bike_t02". It should also check that bikeSelection and mainMenu3 only get bikeCount set.